The light-gray border that each panel draws around its grid can lose its right edge, for example in the SMART attributes and drive information panels, and no test notices. Panels should always show the full border, and tests should catch it if the right edge disappears again.

The SMART tests open the form and check the attribute rows, the descriptions, the missing worst column, and the drive information values. Nothing looks at how the panels render. The right edge of the frame is drawn just past the grid, so if the grid is sized a pixel too wide or the panel clips it, that edge vanishes without any test failing. A pixel check is the simplest reliable guard. I draw the panel to a bitmap with DrawToBitmap and read the pixel at the grid's Right column, a few pixels below its Top, then compare it to Color.LightGray by ARGB.

I put this in a shared helper in TestMachine, next to the other static helpers the tests import with `using static`, so the scheduler and system configuration tests can assert the same thing on their own grids. In this file I call it once the attribute grid is populated, and once the drive information grid has its values. The offset of 5 keeps the sample off the top corner, where the top edge and a missing right edge could look the same.